The "Show Audit Trail" command on a detail form has nothing to list, because saving a record leaves no trace of what changed. When a user edits a record such as a sale, for example its client reference, and saves it, the audit trail for that record should then show the save. It should give the record's ID and the new values of the stored fields that were changed. Users and auditors need this to see who altered what on a given record and when.

Today the base persistent class tracks modification only as a single flag. OnChanged sets fIsModified and raises ModifiedStateChanged, OnLoaded clears it, and OnSaved just calls OnCommitted. Nothing remembers which properties changed, so no saved record can say what was written. The session helper's Audit only takes an event and a comment. I am widening it to accept an optional LinkTable and Value, so a save can file a row under the record's type name with an XML Value holding the ID and the changed fields.

I want a per-object set of changed property names that OnChanged fills and OnLoaded and OnSaved reset. It cannot be a field initialiser. A new record's AfterConstruction sets properties before this class's initialisers run, so the set has to be created lazily on the first change. I skip null property names. In OnSaved I map each name through ClassInfo.FindMember and keep only persistent members, which drops non-persisted or computed properties. If none remain, no Audit row is written. Three more guards apply. Audit records themselves are skipped so saving one cannot recurse. Saves inside a NestedUnitOfWork are skipped because they are not yet in the store; the outer session's save will log them, provided the set carries through, which probably needs a look. The set is cleared after every save, so the next audit covers only changes made since then.

A test should open Sale 73 on its detail form, set txtClientReference, and save through the menu. It should then open the audit view and assert that exactly one row exists, with ID "73" and ClientReference "HC-AUDITED". That also checks that frmViewAudit can turn the XML Value into columns.